A client's measurement set can already supply the side seam, but not the knee depth. Knee depth only takes effect when code sets it by hand, so a shipped or client set cannot decide whether a garment ends above or below the knee. Measurement sets should be able to carry knee depth the same way they carry side seam. A finished length above the knee should then draw the short parts instead of the knee parts, with nothing beyond the loaded set needed.

Today LoadMeasurements reads "Field,Value" lines. It handles Sideseam as a special case for gdSideseam and maps the other fields onto Measures by reflection. KneeDepth lives in udtSetting, not Measures, so a KneeDepth line finds no matching field and is skipped. The test helper OpenStyleScreen hides this: it sets KneeDepth = 22 in the NewSettings initializer and sets gdSideseam = 40 directly. The drawing logic that compares finished length against knee depth has therefore only been tested with hand-fed values. I'll add a KneeDepth case next to the Sideseam one, parsed with the invariant culture in the same way, and update the summary comment to match. I'm not adding a KneeDepth field to Measures, because the value belongs to the settings and the drawing code probably reads it from udtSetting.

Then I'll drop both hard-coded values from OpenStyleScreen. The helper keeps FinLength in the settings, and the style screen gets knee depth 22 and side seam 40 from the shipped set when it opens through "Style Design". The shipped file probably needs a KneeDepth line added beside Sideseam, which I still need to check. If it lacks one, KneeDepth silently stays at its default, and the new test below would catch that. A new test opens the screen with a finished length of 3.5 and picks the "Dress Shirt" option at index 2. It asserts that the front CAD inserts include StraightHemShort and not StraightKnee. That pins the short-part branch to the loaded knee depth.